Turning the truck left or right with torque only works through the on-screen controller's horizontal axis. When testing in the editor, or playing without that controller, the truck can't be steered. Holding a keyboard key should apply full turning torque in each direction, while controller steering keeps working as before.

In FixedUpdate, the right-turn branch applies torque only when valLerpRotateRight is above zero. The amount is scaled by Controller.GetAxis("Horizontal"). The left-turn branch mirrors this: it requires valLerpRotateLeft below zero and scales by the negated axis. With no controller input the axis reads zero, so the torque is zero and the truck never rotates. That is probably why the new tests that drive the truck through scripted steps need a keyboard path. The smallest fix is a per-direction key override: KeyCode.N stands in for full right and KeyCode.B for full left. Each key replaces the axis factor with 1, and the existing lerp sign still decides the torque's direction.

I'll leave the valLerp gating alone. A key only matters when that branch is already active, so pressing N while only the left lerp is running does nothing. It is worth checking where valLerpRotateRight and valLerpRotateLeft get set, since that logic might also read only the controller. A test should hold each key and confirm the truck's rotation changes the right way.